The negated boolean array state resolver in this card's config resolver behaves wrongly. It builds two separate commands and wires one to invert the other, and it does not follow the shared Omron logic. Negated array flags should read and write correctly, consistent with other Omron-based resolvers.

Right now ResolveArrStateNegBool calls ResolveArrState<bool> twice and gets two independent CardCMD<bool> objects. It then overwrites res2's GetParam and SetParam so they invert res1's delegates, and it returns res2. Doing two full resolutions is wasteful. It also makes the negation depend on the resolver's own ResolveArrState, which may not produce the shape a negated Omron flag needs. Any extra state or registration set up during the first resolution is probably orphaned. Other overrides in this class probably already delegate to OmronDataHelper.

Instead of patching the double-resolve, I'll build an OmronDataHelper with CheckType and cardIndex and forward all four arguments to its ResolveArrStateNegBool. The negation logic then lives in one place. I still need to confirm the helper has that method with a matching signature. A test should check that getting the value returns the inverse of the underlying array element at arrIndex, and that setting true writes false.